The app can install, start and stop the background indexing service, but nothing outside the installer can see what state that service is in. The shared store that the app and the service both use needs to report the service's current state from the Service Control Manager: not installed, stopped, starting, running, stopping or paused. Then the app can show an accurate status and decide whether to rely on the service's snapshots. This should reuse the existing Windows service plumbing rather than duplicate it, and installing, starting and stopping should keep working as they do now.

Today `ServiceInstaller` keeps all its advapi32 interop private: `OpenSCManagerW`, `OpenServiceW`, `StartServiceW`, `ControlService`, `QueryServiceStatus`, `CloseServiceHandle`, the `SvcStatus` struct, the access masks and the state constants. Install and remove shell out to sc.exe through `Sc`. The P/Invokes are there so that starting and stopping the installed service happen synchronously and can surface a real Win32 failure. No other class can reach any of it.

The new shared store class (`ServiceStore`) needs to ask the Service Control Manager for the service's current state. It already carries its own `ERROR_SERVICE_DOES_NOT_EXIST` (1060) and `SERVICE_PAUSED` (7), so it will probably open the manager with connect rights, open the service with query-status rights, read `dwCurrentState` and close both handles. That is exactly what the installer's private pieces do. I could declare a second set of DllImports and a second struct in the store. That would leave two copies of the same signatures and layout to keep in step. I could also use `ServiceController` from System.ServiceProcess, which the indexer already pulls in for `ServiceBase`. But it reports a missing service as a generic exception, and the installer deliberately chose raw calls to get the Win32 error. So I will widen only the read-only surface to internal: `SCM_CONNECT`, `SVC_QUERY_STATUS`, the four state constants, `SvcStatus`, `OpenSCManagerW`, `OpenServiceW`, `QueryServiceStatus` and `CloseServiceHandle`. `StartServiceW`, `ControlService`, `SVC_START`, `SVC_STOP`, `SVC_CONTROL_STOP` and the error constants stay private, so control of the service still goes only through the installer. Internal keeps all of this inside the assembly.

Edge cases mostly belong to the caller. When the service is not installed, `OpenServiceW` returns zero and the last error is 1060; that must mean "not installed", not a failure. `OpenSCManagerW` can fail too, for example when access is refused, and that should be reported differently. A paused state (7) is not among the installer's constants, which is why the store defines its own. Both handles have to be closed on every path, the manager's included, even when opening the service fails. `SvcStatus` keeps its sequential layout, since the interop depends on it.

Nothing in the installer's behaviour changes: its Svc* paths use the same members under the same names, so only visibility moves. I still need to check that no other type in the assembly already declares internal members with these names, and that the store passes `SetLastError`-dependent results straight to `Marshal.GetLastWin32Error` right after the call.

Tests should pin down three things. Querying a service name that does not exist reports "not installed" rather than throwing. Each raw state value maps to the right status, including paused. Starting and stopping through the installer behave as before. Where the SCM cannot be exercised, the mapping from state codes and from error 1060 should at least be testable on its own.